Adding a ticket file record fails. The INSERT for the TICKETFILES table lists its columns as raw brace placeholders, leaves the two ID columns out, and supplies no values at all. The statement it builds is never valid SQL, so attachments can't be saved against tickets. It should produce a complete, well-formed insert that stores every field of the record, including its ID, ticket link and file bytes.

Right now the Add method starts "INSERT INTO [TICKETFILES] (" and appends tokens like {NAME}, {CONTENT_TYPE}, {UPDDTE} and {NOTES} back to back. It then writes ") VALUES (" and closes it straight away with ")". The column list is never turned into bracketed, comma-separated names, and there is nothing between the parentheses. TICKETFILESID and TICKETID aren't listed, so the row couldn't be tied to its ticket even if the statement ran.

I'll keep the placeholder style and convert it in one pass: "}{" becomes "], [", and the remaining braces become brackets. I'll apply the same approach in the other table classes (knowledge base images, ticket, service bureau) so they all build inserts the same way. Rewriting this one class to use parameters would be a larger, separate change.

For values, string fields get single quotes doubled, and IDs go through ToString(). Dates are formatted yyyy-MM-ddTHH:mm:ss. FileData is written as a 0x hex literal, and it falls back to an empty array when it isn't a byte[]. Why it needs that cast is unclear and worth checking. Every value is followed by ", " and the last two characters are trimmed before the closing paren.

Null strings end up as '' rather than NULL, and a null date probably gives '' as well. The column count and value order have to line up exactly with the schema. A test should build a sample record and assert the exact SQL text: matching counts, doubled apostrophes, the hex blob with an empty case of 0x, and no trailing comma.